Reference counts on shared asset bundle dependencies are wrong. When a bundle that is already loaded is requested again, directly or as a dependency of another bundle, no reference is added. So if two bundles depend on the same one, releasing either of them can let the shared dependency be unloaded while the other still needs it. Requesting an already-loaded bundle asynchronously also opens it a second time. Each bundle that depends on another should hold its own reference to it, dependencies should be referenced again when a released bundle is reused, and a loaded bundle should never be reopened.

The synchronous path in the manager looks up `mCachedAssets[fileName]`. If the entry still holds a valid bundle, it returns it unchanged, with no extra reference. That is how `common` ends up at a count of 1 even though `hero` depends on it and it is also requested by name. Now add a third bundle, `town`, whose transitive dependency list from `GetAllDependencies` holds both `hero` and `common`. Loading it goes back through the same method for each dependency and gets the cached entries without counting. So `town` holds nothing on them. If `hero` is released, `common` drops to zero and can be freed under `town`.

A second flaw is in the asset class. On release to zero it clears `mDependAssets`. If the bundle is then referenced again before its lifetime runs out, `increaseRef` from zero has no list to walk, and the dependencies stay unreferenced. The comment there says this outright. The list describes the loaded bundle, not the reference, so it belongs with the bundle. I will clear it in the unload branch next to `mAssetObject.Unload(true)` and keep it through a release. Then a later `increaseRef` from zero references the same dependencies again.

For the cached path, I will call `increaseRef()` before returning a valid entry. I could add references only where dependencies are walked, but returning a counted reference to every caller is simpler. It also matches what the caller gets for a freshly created or reloaded entry. The cost is that a direct `createAsset("common")` now needs a matching `release()`, and the test has to do that. With this rule every bundle that lists a dependency holds exactly one reference on it, including dependencies of dependencies, because the manifest list is transitive.

The async path needs the same rule. The recursive call for each dependency should go through the overload that adds a reference. I will pass `null` for the callback explicitly and need to check which overload the one-argument form resolves to. Separately, today, when an entry is valid and `mRequest` is null, the code falls through and calls `_loadAssetBundleAsync` again, opening the bundle twice. I will return a request wrapping the existing `mAssetObject` in that case, before the in-flight check.

Edge cases to keep in mind: an entry whose bundle is gone is still reused and reloaded, and it refills `mDependAssets` then. After `clearUnusedAssets` drops only the bundles at zero, a shared dependency still held by another bundle must survive. `createAssets` with caching should return the same instances and count them like single calls.

The test should pin down these points. Loading `hero` then `town` gives counts 1, 2, 2 for town, hero and common, with `town.mDependAssets` equal to hero then common. Releasing `town` to zero leaves hero and common at 1. Clearing unused assets then unloads only `town`. Re-creating a released `hero` returns the same object and brings `common` back to 1. After everything is cleared, reloading `town` gives 1, 1, 2, and the dump reports three used assets. In the async test, `common` is created synchronously first. The async `hero` load should then reuse its bundle object and leave it at 2. After `hero` is released four times, `common` is back at 1, not 0.